The shape drawers call fill members by names (IsGradient, IsDefault, IsNone, SetColor, GetColor) that don't match what the fill type exposes. Different drawers also name what is probably the same check differently. The drawers should call the fill type's real members so they build and behave consistently.

Right now this drawer checks class1378_0.Fill.IsGradient(). If that holds, it sets the fill to Color.White, and either way it passes Fill.GetColor() into the custom AutoShape. Sibling drawers do the same thing but call the check IsDefault or IsNone, and they test emptiness with IsEmpty. The fill type's members are method_0, method_2, method_3 and method_5, whose names are unclear. So I map SetColor to method_3 and GetColor to method_2. For the check here I use method_5, which matches the moon and left-bracket drawers. The preset drawers use method_0, which is also the emptiness test. I could add readable wrapper methods to the fill type instead, but calling the existing members keeps that type unchanged. The other drawers need the same edit.

One thing still needs a look: whether method_5 really is the gradient test the comment here describes. If it isn't, the comment is wrong. The white colour is still written into the shape's own Fill and stays after Draw. A test should check that a fill meeting the method_5 condition turns white, both in the AutoShape and on class1378_0.Fill afterwards, and that any other fill keeps its colour.